Installment interest is wrong. Each installment is charged the credit's full interest percentage on the whole amount, as if that rate applied to every pay period. The stored rate is meant to be a yearly one, so weekly and biweekly workers are heavily overcharged. Interest per installment should be the yearly rate spread over the pay periods in a year for the credit's payment type. Tests and fixtures must use yearly rates.

Right now `Cuotas` splits the amount into equal capital parts and adds to each part interest equal to `monto * porcTasaInteres / 100`. It ignores how often the worker is paid. In this test the credit is seeded with `PorcTasaInteres = "2"`. A consumption of 200 in two installments, due 7 and 14 days out, which is probably a weekly credit, gives 100 capital plus 4 interest, so the test expects 104. That only makes sense if the stored percentage is a per-period rate, but the rate is the yearly `TasaIntereses.Porcentaje`. The fix is to divide the interest by the number of periods in a year for the credit's `TipoPago`: 24 for Quincenal, 52 for Semanal, and 12 for anything else. I still round the interest per installment to two decimals and let the last installment absorb the capital remainder.

`Cuotas` needs the payment type name. The preview path has to load `TipoPago` with the credit, and the approval path has to pass the type it already has. A missing type falls back to 12. Fixtures must move to yearly rates. Here the seed becomes "24", and the reports fixture becomes 24 % a year, 2 % a month. The test should pin 200 × 24 / 100 / 52 rounded to 0.92, so each installment is 100.92. The fixed charge of 30 stays unchanged.